Deleting a folder through the JSON platform helper with the non-recursive option should not wipe out a folder that still holds files. It should fail and leave the contents intact. Only an explicit recursive delete should remove a non-empty folder, so callers cannot lose data by accident.

The JSON platform test creates a folder and a file, works through copy, delete and split, and then calls DeleteDirectory(dir, false). It expects the folder to be gone afterwards. The file it checks later is still in that folder at that point. So the test expects a non-recursive delete to remove a non-empty folder, which probably means the helper ignores its recursive flag. That hides a real hazard, because a caller asking for a shallow delete would silently lose files.

I'll make the helper honour the flag, probably by handing it straight to the underlying directory delete. I won't add my own emptiness check, since the platform call already raises IOException for a non-empty folder. The test should check three things: the non-recursive call throws IOException, the file survives that failed call, and DeleteDirectory(dir, true) then removes the folder. Other callers of DeleteDirectory still need a look to confirm which flag they pass.